Several places in the priteRia code store the return value of a call in a local variable (sssg, ssg, retVal, check1, t, dr1, res and others) and then never read it. These dead locals raise unused-variable warnings and suggest the result is checked when it is not. The call sites should read honestly: keep the calls and drop the unread locals.

In this file, two calls to GeoTool.Get().CalculatePointVector write their results into tb and rotatedPoint through ref parameters. Their bool returns go into sssg and ssg, and nothing reads those afterwards. The same pattern shows up in other files: CalculatePointVector results, a polyline's Close, a nested CalcProfile, a message box DialogResult, and AddBorderLine. I'm removing only the assignments and keeping every call. Each of these calls has side effects (ref outputs, closing the polyline, showing the dialog, adding the border), so deleting the calls themselves would change behaviour.

The other option would be to start acting on the returned bools. That is a real behaviour change, for example aborting a profile calculation when the vector calculation fails. It needs its own decision and should not come in under a cleanup. The discard syntax would also work, but a plain statement call is enough. Behaviour should not change at all, so the existing tests should pass as they are. The only checks worth making are that the build no longer warns about these locals and that nothing else referenced them.